MainViewModel's member names don't say what they are. The main window lives in a property called Wind, and the method that shows the update dialog is called SetCard. Readers of MainWindow's startup code and the tests have to guess what these do. Rename them so the names describe the behaviour.

When MainWindow opens, it takes the MainViewModel from the navigation service's current view and stores it in Constants.MainVM. It then assigns itself to MainVM.Wind. If the user hasn't chosen to skip the running version and Update.CheckUpdate reports a newer version, it awaits MainVM.SetCard. SetCard builds an UpdateWindow on the UI thread and shows it as a dialog over Wind. Copy also reaches the clipboard through Wind. Neither name says any of this: "Wind" is a cryptic abbreviation, and "SetCard" sounds like it changes state rather than opening a window.

I'll rename them to Window and ShowUpdateWindow and keep the behaviour exactly as it is. That means updating every caller: this startup code, Copy, the doc comments in Update and Constants, and ShellTests' assertion that vm.Window is the opened window. The tests should still show that the window is assigned and that the update path compiles. A few other unclear names, such as ActivationEmailViewModel's Button1Text, are probably worth the same cleanup at the same time.